When a newer version of an entity is merged into an in-memory copy, every attribute is overwritten with the incoming values. Any field the user has already changed locally, but not yet saved, is silently lost. The merge should pull in the other version's values only for attributes that have not been modified locally, and keep pending local edits. The version number should still be taken from the other version. This matters because concurrency reconciliation currently throws away user work without warning, so the merged entity no longer reflects what the user changed.

Right now MergeVersions on PrimitiveAttributesEntity casts the incoming BaseEntity to PrimitiveAttributesEntity and copies every attribute across unconditionally, from BinaryAtt through TextNullableAtt, and then sets VersionNumber. That is fine when the local instance is clean. But when a caller has edited, say, TextAtt and a fresher copy arrives, the edit is overwritten and the entity looks as though nothing was changed.

The entity already tracks which properties have been touched through DirtyProperties, which the base class exposes. It is a keyed collection, because it is queried with ContainsKey. So the information to do a field-level merge is already there. The rule I want is simple: if a property is dirty, keep the local value; otherwise take the incoming one. VersionNumber is always taken from the other version, so a later save is checked against the version just merged. Whether that save then proceeds or conflicts depends on how the persistence layer uses VersionNumber, which I still need to look at.

I'll add a small private helper, IsDirtyProperty, that returns false when DirtyProperties is null and otherwise checks ContainsKey for the name. The null guard matters: a freshly loaded or never-modified entity may not have the dictionary allocated, and I don't want the merge to throw in the common clean case. I could instead put a general-purpose check on BaseEntity, but I'm keeping this change to this file, so a private method here is enough. The property names are passed as string literals to match the keys the setters presumably record. I need to confirm that the setters really use exactly the property name as the key, or the guard will never match. nameof would guard against typos, but literals fit the existing style and are cheap to check.

A few edge cases. NonPersistedTextAtt is not persisted, but it still follows the same rule, so a local edit to it survives a merge too. For TextListAtt I should check whether edits to the list's contents mark it dirty, or only replacing the whole list does. If only replacement counts, in-place edits to the list would still be overwritten. I'm also assuming that assigning the incoming values does not itself mark properties dirty in a way that breaks later merges, since the unconditional copy already went through the setters.

Nothing else needs to change for this behaviour. Other entities with the same MergeVersions shape probably want the same treatment eventually, but that is outside this change. The cast to PrimitiveAttributesEntity stays as it is. The summary comment gets updated to say that locally changed values are kept.

A test should load or create an entity, change one or two attributes, build another version with different values for all attributes and a higher VersionNumber, and call MergeVersions. The changed attributes should keep their local values. Every other attribute should equal the other version's value, and VersionNumber should match the other version. A second test should merge into an entity with no dirty properties and check that everything is copied and nothing throws, which covers the null DirtyProperties path.